In the export routine, the local for the "Firmware" property is called oProfile, and the local for the "Profile" property is called oConfiguration. Anyone reading the GS3 check or the firmware error message can easily mistake which property feeds which argument. The names should match the properties they hold. The grid-size default line also carries a redundant cast. Exporter selection and error text must behave exactly as they do now.

The export method reads two properties from m_oProperties. The one keyed "Firmware" goes into a variable named oProfile. The one keyed "Profile" goes into oConfiguration. Later, oProfile.Value is upper-cased and checked for "GS3" to choose GS3RCDResourcesExport. oConfiguration.Value is passed to that exporter's constructor. The "Firmware selection is not recognized" exception appends oProfile.Value. So the code works, but each name points at the wrong property. Someone editing it could easily swap arguments. I'll rename the firmware local to oFirmware and the profile local to oProfile. With those names the GS3 test, the exception text and the constructor argument say what they use.

Reusing the name oProfile for the other property is the risky part. Every old use of oProfile has to become oFirmware before I point the new oProfile at the "Profile" property. Otherwise the GS3 check would silently start reading the wrong value. I'll change the declarations and all three uses together. Then I'll confirm that the constructor still gets the "Profile" value and the check still reads "Firmware". Separately, the grid-size reset's (double)30.0 cast does nothing and can go. A check should pin down that a firmware name containing "GS3" in any case still selects the GS3 exporter with the profile value. Any other name should still throw with the firmware value in the message.